The client project folder is being renamed to drop its numeric prefix, so it becomes "AICameraClient" instead of "003_AICameraClient". The test that collects IDS_ resource identifiers from the client sources still looks under the old folder name. It needs to find the sources again so the check keeps running.

The test walks up from its starting folder through folder.Parent until it reaches a suitable ancestor. It then combines that path with "003_AICameraClient" and "src" and reads every .cs file below it. ConfigIpSpeakerViewModel.cs and NumericUpDown.cs are skipped. From the rest it pulls every quoted IDS_ token with a regex and builds a distinct list. Once the folder is renamed, the old path no longer exists. Directory.GetFiles would probably throw on the missing directory rather than quietly return nothing, so the test fails for a reason that has nothing to do with resources.

The fix is only to point the combined path at "AICameraClient". I keep the exclusions, the regex and the upward walk exactly as they are. Any other place that hardcodes the old folder name, such as solution files, project references, build scripts or other tests, probably needs the same rename and still needs a look. Once it is fixed, the test should find a non-empty set of IDS_ identifiers again, which shows it is scanning the right folder.